Nothing yet checks what happens to a guest's bag after that guest disconnects. The host should keep it, and the player chest for that guest's index should then open it with the items still inside. While the guest is connected, that chest should not open. We need coverage so this keep-and-return behaviour does not silently break.

The economy tests cover the bag and a chest, but not the bag the host keeps for a player who is away. The scene setup is gaining one PlayerContainerRef chest per index in ContainerManager.playerContainers, named "PlayerChest" plus the index, and the one for index 1 needs a test. In the new test a guest connects and picks up the carrots. I call PickupServerRpc directly with SenderClientId 1, because that is what the guest's client would ask the host. Then I take the container from playerContainers[1] as the kept bag. I drive the test through Program.Line, the same way the other tests in this file do, so it goes through the real interaction path.

The key edge case is the connected player. Pressing E at PlayerChest1 while the guest is still there must leave extContainer null. After "disconnect 1", the same press must open exactly that container, so I check with Assert.Same, not equality. It should also show "Carrot x10" in slot 0, which proves the items stayed with it. The new test constructs ServerRpcParams, which needs the Unity.Netcode using.